The main window's code names its state in ways that hide what it does. The three file-type switches for BMP, TIF and PDF are called FilterOneEnabled, FilterTwoEnabled and FilterThreeEnabled. The include-subfolders switch is called isDefaultOverride. Two local window variables are named after things they are not: a new main window is called after a report processor, and an About window is called "mainmenu". Anyone reading or changing the folder and file selection logic has to work out which flag means what. Each name should state its purpose, and the window's behaviour must stay exactly the same.

Today the window keeps three public booleans, FilterOneEnabled, FilterTwoEnabled and FilterThreeEnabled, all true at start. BMPCheckBoxCheck/UnChecked set the first, TIFCheckBoxCheck/UnChecked set the second, and PDFCheckBoxCheck/UnChecked set the third. In the file-gathering loop the numbering is even harder to follow. The ".bmp" branch tests FilterOneEnabled. The ".pdf" branch comes next and tests FilterThreeEnabled. The ".tif" branch comes last and tests FilterTwoEnabled. Because the order of the checks differs from the order of the numbers, a reader has to go back to the handlers to confirm that each extension matches the right box. Names tied to the file type remove that lookup: BmpFilterEnabled, TifFilterEnabled and PdfFilterEnabled.

The private isDefaultOverride flag has the same problem in a worse form. IncludeInResult sets it true and IgnoreInResult sets it false. CheckBoxChecked uses it to decide whether SubFolderCheckStatus is applied to the ticked folder. The unchecked handler uses it to decide whether subfolders are cleared. The comment in CheckBoxChecked already has to explain that the flag "follows the include-subfolders box", which shows the name is misleading. I'm renaming it includeSubfolders and updating that comment to match, so the comment states the behaviour rather than translating the name.

I considered other approaches the code hints at. One is a single flags value or a map from extension to enabled state, which would fold the three if-branches into one lookup. That would change the structure of the matching loop. It would also touch the odd second extension test in the BMP branch, the "EXTENSION_PLACEHOLDER" literal, whose purpose is unclear to me. I want a change that alters no behaviour and is easy to review, so I'm doing a plain rename and leaving the branch order, the `== true` comparisons and that literal exactly as they are.

The two locals are the same kind of cleanup. The handler that opens a fresh MainWindow before closing this one stores it in _freflightReportProcessor, which names nothing in this code. I'll call it mainWindow. OpenSettings creates an AboutWindow and stores it in mainmenu, so I'll call it aboutWindow. The method name OpenSettings itself also doesn't match what it opens. Renaming a handler could break wiring elsewhere, so I'm leaving it alone here.

The filter fields are public, so something outside this class could read them by name. No other code file needs to change along with this one, but I still need to search the markup and the rest of the project for FilterOneEnabled, FilterTwoEnabled, FilterThreeEnabled and isDefaultOverride before I'm confident. A binding in markup would not fail at compile time. The event handler names in the markup don't change, so the checkbox wiring stays valid.

Since nothing should behave differently, the first check is a clean build with no remaining references to the old names. Beyond that, a useful test ticks a folder with each type box unticked in turn and pins down that only the matching extension drops out: bmp with BmpFilterEnabled, tif with TifFilterEnabled, pdf with PdfFilterEnabled. That guards against swapping two names during the rename. A second test pins down the subfolder switch. With includeSubfolders on, ticking a folder marks its subfolders and unticking clears them. With it off, only the folder's own files are affected.